In IntroManager, the parameter of ScrollMove has a meaningless name, fTemp. It is actually the hero's movement amount, and that amount drives the parallax scrolling of the background layers. The name should say what the value means, so the scrolling code reads clearly to the next maintainer. Behaviour must not change.

ScrollMove takes the hero's movement amount, as its Korean comment says. When the hero's x position is greater than -1200, it updates m_vCamTargetPos. It also shifts the three m_gObjMoveBG layers by that amount scaled by 0.3, 0.6 and 0.9. Calling the value fTemp hides that it is a movement delta and makes the parallax lines read like scratch arithmetic. I'm renaming it to fMove, which matches the comment, keeps the existing float-prefix naming style, and is short enough that the three offset lines stay readable.

Only the name changes. The type, the position order and the body logic all stay the same, so callers that pass the value by position are unaffected. Any caller that passes it by name as fTemp would break, so I still need to search the project for a named argument. This is unlikely in Unity script code, and a Unity message or animation event would bind by method name, not parameter name. No new test is needed. The existing behaviour, each layer moving by its fixed factor times the delta, should stay exactly as it is.